The main form no longer builds against the current ProtocoloNG library. Several enum members it refers to have been renamed: the chain compensation modes, the serial connection type, and the command names for weighing and alarms. The form has to compile again and keep behaving as it does now. The chain assistant button must still be enabled only when a compensation mode is set. The hardware-sensor request must still be sent. The alarm and sensor-count "already received" checks must look up the same keys the device module records. If those keys are wrong, the form re-requests data it already has, or never updates its buttons.

The form uses ProtocoloNG enums in a handful of places. The chain assistant button is enabled when `cCADE_MODE` is not `TipoCompensacionEnum.no_load`, and that check appears in three spots: the error handler, `GestionarCambioCompensacionCadena`, and the initial UI setup. The hardware sensor signal is requested when the mode equals `calibrated_smartcore` and `cCADE_SEÑAL_SENSOR_HARDWARE` is still `Single.MinValue`. The connection label splits the name on ":" when the connection type is `TipoConexionEnum.Serie`. All of these members have been renamed in the library, so the form needs the new names: `None`, `Hardware` and `SerialPort`.

The `ValorRecibido` calls are subtler. They take a module and a string key, and the form builds that key from an enum member's `ToString`. The key therefore only works if the member name matches whatever the module records when a value arrives. The other edited files point to the convention now in use: keys carry the property name, such as `cPESAJE_N_SENSORES` and `cPESAJE_NUM_MAX_SENSORES`, and `ModuloPesaje` exposes a property named `cPESAJE_N_SENSORES` as well. The form's old `MAX_NUMBER_SENSORS` and `NUM_SENSORS` no longer match anything. Even if they compiled, the check would always fail, and `ModificarIUPorCantSensores` would never enable `btnAjusteSensores` or detach its handlers.

I could wrap the old names in constants or aliases inside the form. I'd rather use the library's members directly. The key string has to equal the recorded name, so a local alias would only hide that coupling, and it would break again on the next rename. Using the library names keeps the form consistent with the other screens being updated alongside it, such as `ESensores`, `EDisplayCabina` and `DatosInstalacion`.

The alarm check needs care. Today it asks whether `FLAG_ALARMA` has been received before it sends the request with command 66. That member no longer exists. The nearest key the alarm module records is probably `cALARM_RELES_NUMERO`, so I'll test that one. This is a change of meaning, not just of spelling: the send is now gated on whether the relay count has arrived. I still need to confirm that command 66 is the one that fills that field. If it fills a different field, the request would repeat every time, or never go out.

Some edge cases stay as they are. The initial setup still skips the button update while `cCADE_MODE` is -1, so the designer state holds until the mode arrives. The hardware request still uses the index just past the last sensor. I'm also assuming the renamed enums keep their underlying values, especially `None` as the "no compensation" value and `Hardware` as the mode that needs the hardware sensor. If those numbers moved, the comparisons would still compile but would behave differently, so I need to check them in the library.

A test should check three things. First, `btnAsistenteCadena` is disabled when the mode is `None` and enabled for other modes once the no-zero-value flag is set. Second, `ModificarIUPorCantSensores` enables `btnAjusteSensores` and removes its handlers after both sensor-count values arrive. Third, a serial connection name like "COM3:9600" is shown with ": " as the separator. It would also be worth checking that the alarm request is not re-sent once the relay count has been received.